The command-line entry point has no automated coverage. Nothing checks that launching the setup program with a device definition, a previously saved configuration and a third argument starts from the saved values, hides the entries that argument excludes, and, when the user presses OK, writes the closing reason followed by the new configuration to standard output. A regression in this path, which callers rely on to read results, would go unnoticed.

The existing tests work on `frmMain` directly through helpers such as `Open`, `Find`, `Node`, `Ok` and `Element`. None of them goes through `Mobile.Program.Main`, which parses the arguments, shows the form modally and prints the outcome. `Main` is non-public and static, so I call it by reflection on the `frmMain` assembly rather than making it visible only for a test. No production code needs to change.

To get a realistic previous configuration, I open a form, set "Beep" to "Off", collect the text from `Ok` and write it to a temporary file. Then I call `Main` with "sample/scanner.xml", that file, and "4". Because `Main` blocks on a modal form, I hook `Application.Idle` once. The handler removes itself, takes the open form from `Application.OpenForms[0]`, records every tree node through `All`, and clicks the button whose text is "&OK". I redirect `Console.Out` to a `StringWriter` and restore it in a `finally` block, so a failure does not leave the console captured for later tests.

The test should check three things. No node is titled "Suffix", which is probably the effect of the "4" argument. The first output line is exactly "Closing with: Finish". The second line is XML in which "Beep" keeps the "Off" value from the previous file and no "Suffix" element appears. That confirms the excluded entry is left out of the printed result as well as the tree. I split the output on `Environment.NewLine` to match how `Main` probably writes its lines.